When a visibility rule or an enum-choice rule has malformed expression syntax, such as an unclosed parenthesis, evaluation throws and the batch stops. A bad rule should add no result, and the results already computed for other rules should be kept.

Today `computeVisibilityRule` and the per-choice loop in the enum-rule path catch only `EvaluateException`. That covers failures during evaluation, but an expression that does not parse probably raises `SyntaxErrorException`. That is a sibling of `EvaluateException` under `InvalidExpressionException` in System.Data, so it escapes both catches. A rule like "(1 == 1" then throws out of the call instead of quietly adding nothing. I'll widen both catches to `InvalidExpressionException`, which covers syntax and evaluation errors together. I could add a second catch just for `SyntaxErrorException`, but that is more verbose for the same effect. Catching `Exception` would hide unrelated bugs. In the enum loop, a failing choice still must not stop the remaining choices.

The comment explaining when status becomes 1 names the exception, so it needs updating too. The AKCCLibrary enum-rule code uses the same pattern and needs the same fix. A test should start with an existing result "V:Id_1", feed "(1 == 1" to `computeVisibilityRule` and "1$(1 == 1" to `setEnumRule`, and assert nothing throws and the list still holds only "V:Id_1".